The classes this payables form uses still carry the old FENROLOR prefix: the view, open-item, database, client, address, transfer and parameter types. Across the project these types now go by the FIMAN prefix. Sibling forms already use the FIMAN names and the Global.FIMAN namespace, so this form falls out of step and stops building. The form should refer to the FIMAN-named types while keeping its current behaviour. Listing, adding, changing, deleting, loading a row, creating a transfer and booking an appointment must work exactly as before.

Today the form works entirely through FENROLOR-prefixed types. OPK_SetMode builds a FENROLORAnsicht. Kreditoren_hinzufuegen, mKreditoren_uebernehmen, Kreditoren_aendern and the delete path work with FENROLOROpK. The list and the row-loading code read a FENROLORAdresse and call FENROLORAdresse.Adresse_Schluessel_ID. The transfer path builds a FENROLORUeberweisung. The appointment call takes FENROLORParameter.GDat_Standard_Uhrzeit. Almost every database call passes FENROLORDatenbank.GSQLServer and FENROLORMandant.GMandant.

The need comes from the rest of the project. The other forms being touched alongside this one move to Namespace Global.FIMAN, import FIMAN.FIMANDokumente, and refer to FIMANDatenbank, FIMANMandant, FIMANParameter, FIMANAnsicht, FIMANFarben, FIMANKontenplan and FIMANUeberweisung. Once the FENROLOR-named types are gone, every reference in this form becomes an unresolved name. So the fix is a consistent rename of each type reference to its FIMAN counterpart: FIMANAnsicht, FIMANOpK, FIMANAdresse, FIMANUeberweisung, FIMANDatenbank, FIMANMandant and FIMANParameter.

I could leave the old names alive through an import alias or thin wrapper types. That would let this form compile with fewer edits. But it would keep two names for the same thing, and the shared connection and client fields would sit behind an indirection. The sibling forms switch outright, so I do the same and keep a single name per type.

The rename needs care in a few places. Command3_Click assigns the shared server connection, and every later read and write on the form depends on it. After the rename it has to write FIMANDatenbank.GSQLServer, the same field the Add, Change, Delete, Read and ReadListe calls then read. If any call kept pointing at a different holder, the reconnect would silently stop affecting it.

Not every FENROLOR token goes. In a sibling file the enum member FormArt.FENROLOR_Normal stays as it is while the FENROLORFarben calls around it become FIMANFarben. So I rename type references only and leave members, resource strings, comments, messages and the INI section names alone. Method names and argument lists stay identical: Add, Change, Delete, Read, ReadListe, EinzelHinzufuegen, Adresse_Schluessel_ID and Kreditoren_uebernehmen. That keeps the behaviour the comments describe. The list is refreshed only on success, Nr is set after building the object so Change updates rather than adds, and a return of 0 from EinzelHinzufuegen means the transfer was not stored. I still need to check the rest of the file and its designer part for leftover FENROLOR type names, since the rename has to be complete for the form to build.

For verification, the main check is that the project builds with no FENROLOR type references left in this form. Beyond that I want a manual pass through the form. The payables list should fill and show the correct total. Adding, changing and deleting should each refresh the list. Selecting a row should fill the address and amount fields and switch on change mode. Creating a transfer should still report failure when nothing is stored. The appointment should still get the standard time from the parameters. Pressing Command3 should reconnect, and the reads that follow should use the new connection.